The favorites panel lists saved items but does nothing with them. A favorite cannot be opened, and its name, group, action or scope cannot be changed after it is saved. Objects also need a way to be added to favorites with those settings chosen up front. Opening a favorite should run the menu command picked for it, or the object's default action if none was picked. Users should also be able to switch on a filter so that only favorites meant for the current connection and workspace are listed. Without these, favorites are just a static list and become cluttered across databases.

Right now the favorite item view model only exposes the underlying FavoriteProjectItem and its DisplayName. The list's Reload takes every FavoriteProjectItem from the project and groups it by GroupName, with an empty name for ungrouped items. It never looks at the connection or the workspace. Nothing in the view model can be bound to a click or a context menu, so the panel can only display items. The item already carries Action, Connections and Workspaces, but nothing reads them here.

I want three commands on the view model: execute, properties, and a filtering toggle. For execute, I take the item's AppObject and return quietly if it is null, since the object may no longer resolve. If Action is null, I call DefaultAction. Otherwise I build the object's menu with MenuBuilder, the same way the popup menu is built, and run the command whose Path equals the stored action. Matching through the menu builder keeps a favorite's actions identical to what the user sees in the context menu. Storing delegates or calling methods by reflection would drift from it. If the stored path no longer exists, FirstOrDefault returns null and the null-conditional call does nothing. That is acceptable for now, though a message might be nicer later.

The properties dialog goes into a public static ShowDialog(item, editMode). That way the base app object's new "Add to favorites" popup command can reuse it for a fresh item with editMode false. The model is filled from the item. A null Connections or Workspaces list is turned into the "all" checkboxes. If the dialog is cancelled, nothing is written. On OK, I copy the fields back, call AddProjectItem and reload favorites through MainWindowModel. I should check that AddProjectItem also handles saving an item that already exists in the project, since edit mode goes through the same call.

For filtering, the toggle flips the static FavoriteProjectItem.IsFilteringFavorites and reloads. Reload then applies IsShown. When filtering is off, everything shows. When it is on, a null list means unrestricted. Otherwise the current connection's name must be in Connections. At least one workspace entry, reduced with Path.GetFileNameWithoutExtension, must also equal CurrentWorkspaceName. If there is no current connection, any item with a restricted connection list is hidden, which seems right. CurrentWorkspaceName is probably only set when a non-temporary workspace is loaded, so restricted items stay hidden until then. I need to confirm that System.IO is imported for Path. I also need to check whether the filtering flag is persisted anywhere.

Other pieces need to come along. The UI bindings for these commands, the FavoriteDialogViewModel, and Injecting.Dialog.FavoriteDialog all have to exist. The workspace app object has to set CurrentWorkspaceName when it loads a workspace, or the filter never matches. Favorites probably also need a reload when the connection or workspace changes while filtering is on, and that still needs a look.

Tests should cover several cases. With filtering off, all items appear. With filtering on, null lists always appear. Items scoped to other connections or workspaces are hidden. A workspace given as a full path with an extension still matches by its bare name. Execute with a null action calls the default action. Execute with an unknown action path does nothing and does not throw. Cancelling the dialog leaves the item unchanged and unsaved.